On the player contract page, two fields can show data left over from the previously viewed player. A squad number of -2 or lower leaves the last player's number in the box. The New clause button's visibility is not updated when a contract has no clauses. Both should reflect the current player.

When a player is loaded, txtSquadNumber is written only if currentP.Number is above -2. For any lower value nothing is assigned, so the text box keeps whatever the previous player put there. The fix is to clear it in the other branch, so every load sets the box. The existing comment says the text is left unchanged, and it needs to be reworded to match.

The New clause button is only ever set to Visible, and only inside the block that runs when NumberOfClausules is above zero and Clausules is not null. If a player has no clauses, or is already at MaxClausules, the button keeps its earlier state. I'll set btnNewClausule.Visibility to Visible or Collapsed before that block, based only on NumberOfClausules being below MaxClausules. That covers the zero-clause case. The assignment inside the block becomes redundant but does no harm, and its comment should be updated.

Tests should load a player with a squad number, then one at -2 or lower, and check that the box is empty. They should also check that the button shows for a contract with zero clauses and is collapsed when the count reaches MaxClausules.